The "export parameters as text" and "export printable" commands currently produce nothing, because both download routines in Downloader are empty. Users who read all parameters from a device and choose either export get no usable file. The plain export should be a machine-readable list of each parameter's menu, description, value and unit. The printable one should be a readable report with a header naming the model, device and date, with aligned columns.

Both downloadParametersTxt and downloadParametersTxtPrintable are empty shells today. The view model already queues a PARAMETER_READ_ALL with DOWNLOAD_TXT or DOWNLOAD_TXT_PRINTABLE, and the channel fills the Valore of each Parameter whose read returned a value, rounded to its Precisione. So only the writing is missing. For the plain file I write the model code on the first line, then one tab-separated line per parameter. The values use the invariant culture so the file parses the same everywhere. The printable file uses the user's culture, falling back to Model.DEFAULT_CULTURE when it is Nothing, for both the date and the numbers. It has a header line, a blank line and a column title row. Each row is laid out with a fixed composite format and trimmed at the end so a missing unit leaves no trailing spaces. Over-long descriptions will simply push later columns to the right. Padding does not truncate, and I accept that.

Both files share one helper for the value text. When Valore is Nothing the cell is empty. When the parameter has an enumerator entry whose Valore matches, I print that entry's Descrizione instead of the number. Otherwise I format with F and the parameter's Precisione. I still need to confirm how the comparison between a ComboboxListValue.Valore and a Double behaves under the project's Option Strict setting. idModello is left unused for now. Tests should pin the tab layout, the invariant decimal separator, enumerator substitution and empty values.